The property panel's button section has fallen out of step with the rest of the editor. It checks the button's action against names that no longer match the current set of button actions. Its address picker also shows and stores a suggestion's name, with a custom description as the tooltip. The other address pickers in the panel (series, point, colour point) show the address text and give the type name as the tooltip. The button section should build again and render the right fields for each action. Its address picker should behave like the others, so picking a suggestion writes exactly that address.

The button section of `EditorPropertyPanel` renders one of four branches depending on `button.Action`. Those branches are compared against `ButtonAction.Point`, `Command`, `Dashboard` and `Logic`. The enum now probably uses the more descriptive names `WriteValue`, `CommandPoint`, `OpenDashboard` and `RunLogicAction`, so these comparisons need to follow them. The mapping looks one-to-one from what each branch renders. The command branch shows the command address field and the firing note. The dashboard branch picks a dashboard, and the logic branch picks a logic action through `AddIdField` with `SelectedActionId`. The first branch is the write-a-value one. I only rename the comparisons. The bands starting at 20, 30, 40 and 50 and the branch bodies stay as they are.

The shared address field builds a `ComboBox<AddressSuggestion, string>` whose display and value selectors return `s.Name`, with a tooltip from `DescribePoint(s)`. Every other address combo box in the panel has settled on `Address` for both selectors, `Glyph` for the glyph and `TypeName` for the tooltip. They have dropped `Label`, `Tooltip`, `Description` and the various helper functions. `AddressSuggestion` probably no longer carries a `Name`, so this field is the odd one out. Even if `Name` survived somewhere, storing it would be wrong, because the button's `Address` must hold address text the runtime can resolve.

I could keep a local describing helper and point it at the new members. But one lambda per selector, matching the neighbouring fields, is simpler. It also leaves no second place where tooltip wording can drift. `DescribePoint` may still have callers elsewhere, so I need to check before deleting it rather than assume it is dead. The comment above the selectors has to change too. It should say the value selector returns the suggestion's address, so picking one stores that same text.

On edge cases: `Editable` stays true, so a typed address that matches no suggestion still flows through `Value`/`ValueChanged` unchanged. Because display and value are now the same string, the box shows exactly what will be saved. That means a typed value and a picked one look identical, which is the point. Switching actions still leaves `Address`, `Value` and the selected ids on the view model untouched, as the existing comment says. A button moved from the write branch to the command branch keeps its address. `MaxOptions` still caps the list through `MaxAddressSuggestions`.

A test should render the panel for each of the four actions and check that only the matching branch's fields appear. For the write and command actions, it should pick a suggestion and assert that `button.Address` equals that suggestion's `Address`. It should also check that the option tooltip is the suggestion's `TypeName`. Finally, it should type a free-form address and confirm it is kept as typed.